When the Primary's own user opens a sharing connection, or any Secondary logs in, under the same login name, the two share one name. Private messages and lookup answers meant for the hub user can then go to the wrong connection. The Primary's user should keep its login, and the Secondary should get a distinct name.

Right now `RunSecondaryAsync` reads the login name from the Secondary and uses it as is. If the Primary has its own `identity` and a Secondary, such as the hub's own sharing connection, asks for that same name, both end up with one name. Anything routed by name, like a private message or a 7100 lookup reply to the hub user, can then land on the Secondary. I think the Primary should always win. The Secondary will get the next value of the 8-digit numeric suffix, wrapping modulo 100,000,000, and the comparison will ignore case. I'll only rename when the last 8 characters parse as a `uint`. Names without a numeric suffix, or shorter names that still parse, need a separate look.

The test will open the sharing connection with the hub's login after `UpdateLocalIdentity`. It will assert that the sharing identity's name is different from the hub's. It will check that a private message from bob reaches the hub's `PrivateMessage` event, and that the lookup reply for the hub's identity still lists the hosted file. It will also check that the sharing connection's published files still show up in search under the new identity.